A test meant to check that game metadata is read correctly also checks multiplayer library comparison: a peer's library, shared-game counts and desync-state ordering. That behaviour belongs with the test about joined players, so the metadata test stays focused and a library-comparison failure is reported under the right name.

Right now the metadata test reads Alpha and Beta's entries, checking aspect and keys such as CORE and mouse. Then it calls GamesManager.SetPlayerLibrary(1, …) with Alpha's CRC, CBF43926. After that it checks PlayersWithGame, PlayerMatchingGamesCount and that GetCrcDesyncState of Alpha sorts before Beta's. That is peer-comparison behaviour. JoinedPlayersLibraryIsComparedWithOurs already covers it through a real joined guest rather than a hand-set library, so I am moving the ordering check there and deleting this block.

For the joined-player test to pin down the ordering, it needs a second game the peer lacks. I add a b.nes file to its setup and fetch the NES games through FindGamesOfMedium. Then I assert the first one's desync state is lower than the second's. This relies on the enumeration order putting the shared game first, which I should confirm. I also update that test's comment to state the ordering rule. The metadata test then ends after its key checks.